Input that begins with a local variable declaration, such as "S s = null; a();" or "S? s = null; a();", is not recognised as inline statements the way "a(); b();" is. A declaration whose type is a plain or nullable name should be accepted so that such statement sequences classify correctly.

Right now the LV_TYPE_OR_EXPRESSION_NAME rules (the plain form, the 0 form and the 0_DOT form) overwrite the reduced symbol's Data with ExpressionClassification.MemberAccessSyntaxValid. That is wrong when the same name ends up as a type. LV_NAME_TYPE and the array types read that Data as a GeneralName, so the name loses what it needs. That is probably why "S s" and "S? s" are not accepted as a declaration. The name should keep its own Data. The vote should happen only where the name is actually read as an expression.

So I move the vote off the name rules and onto UNARY_EXPRESSION2, the reduction that turns a name into an expression. ELEMENT_ACCESS2 currently sits with the suffix rules and copies only the member-access bit from its base's Data. Probably its base is a bare name whose Data will no longer carry that bit, so it has to set MemberAccessSyntaxValid directly. MEMBER_ACCESS_DOT_IDENTIFIER and ELEMENT_ACCESS keep copying the bit from their base. The tests should check that "S s = null; a();" and "S? s = null; a();" both classify as INLINESTATEMENTS, and that "a(); b();" still does.